The test for the Six-Pack Carrier checks load order by scanning log text: the carrier message must come before "12 products ready". That is fragile and does not show what matters, which is that every brewed product accepts the carrier as packaging. The test should check that outcome directly.

Right now the test takes a lock on w.Log and finds two lines: one ending in "the Six-Pack Carrier is ready (holds 5)." and one ending in "12 products ready." It asserts the first index falls between 0 and the second. That ties the test to exact wording, to a product count fixed at 12, and to a shared log that needs locking. It also says nothing about whether the carrier was attached to the products. Ordering was only a proxy, since the carrier has to exist before products are built with their packagings.

I would rather assert the result itself. LabPack.Def must be non-null, and for each brew in LabHost.Def.Products, the ProductDefinition from Registry.GetItem must list LabPack.Def in ValidPackaging. This stays valid if the log wording or product count changes. It fails if any single product is missing the carrier. The comment about building during the menu still describes why this holds, so it can stay.